The fuse screen's two calls that open the card selector pass their arguments by name, and the project's build probably rejects that. It should compile again while the selector opens exactly as it does today, with the same limits, cards, preselected cards and buy option.

Today FuseController calls scController.StartSelector twice, naming each argument: maxSelectable, cardArray, selectedArray and isBuyEnabled. The first call opens with a limit of 6 and enables buying when isProductMaxAvailable is true. That flag requires a main card, an opened shop and a "Fuse" plus rarity offer. The second call opens with a limit of 1 and buying disabled. Probably the named-argument form does not compile here, either because of the language level the project builds with or because the parameter names no longer match the declaration.

I will pass the same values positionally rather than rename anything in the selector. The risk is ordering. Swapping the int and a bool would fail to compile, but two card arrays could be swapped silently. So I need to confirm that StartSelector declares its parameters as limit, cards, selected, buy. Any other named-argument callers of StartSelector probably need the same fix. A test should check that the first selector allows 6 picks and the second allows 1, that the preselected cards are the ones passed in, and that buying is offered only when the fuse offer exists.